The relay-control method reports success even when the relay command fails in the lock branches, because the result of the post is thrown away. Also, when parsing the device's status response for an 11-character marker, the last possible position is never checked, so a status at the very end of the reply is missed. Callers need accurate results.

In the branch where lockStatus and onlyUnlock are mixed (true/false or false/true), the method calls doPost but ignores its boolean result. Control then falls out of the if-chain, and the caller never learns that the relay call failed. I'll return doPost's value directly from those two branches. The branch where both flags are false does nothing on purpose, so it should still count as success. I'll add an explicit return true after the chain to cover that path. The catch block stays as it is.

The status scan loops i from 0 while i < val.Length - 11 and copies 11 characters starting at i. That skips the window beginning at val.Length - 11, which is the last valid start. Changing the bound to <= fixes it. The same off-by-one loop over str elsewhere gets the same fix. A test should cover a response whose marker sits exactly at the end, and a failing doPost in each mixed branch returning false.